The level editor has a copy button, but a copied level string cannot be brought back. There is no way to import a level or a solution from a typed string, and the editor camera cannot be zoomed or dragged around the grid. The editor test should show that a copied string, imported into a second editor, becomes that editor's level, and that a drag while zoomed in moves the camera only as far as its limits.

The access-check gate in front of the game and the editor also needs to be a named scene that a test can start. It should have its loading text, and the test should check that a refused password is not stored.

Right now editorTouchManager handles each tap by object name. Anything that matches no name falls into a final branch, which works out a cell from the object's position over 4 by 7 and calls TileTapped only if that cell is inside the grid. Nothing responds to import buttons, and there are no finger-down, finger-up or motion handlers, so the camera cannot pan or zoom. I will pull the grid test out into its own OnGrid check. A tap can use it, and so can the start of a drag, so that only a finger on a tile pans the camera. The import OK handler stores the typed string in a prefs key and calls the existing LoadLevelData on that key, so it does not need a second parser. The editor scene has to build the text fields with their OK and Cancel buttons and the zoom button, and wire them to the touch manager.

The J17 test builds the gate by hand inline, without a camera or loading text, and then asserts that no "[scene]" line appears. I would rather register "password" and "editorPassword" in the scene table, built by one Password(forGame) builder, and have the test use Play().Start. Starting the scene probably logs its own "[scene]" line. So the correct assertion is that exactly one such line appears, meaning the gate never moves on. I will also assert that "databasePassword" is not stored after the refusal.

For the editor test, I take the last "[clipboard]" line, strip its prefix, and type the rest into a second editor's import field. Then I check that cell (9,4) matches the saved level. Next I zoom, drag far past the edge, and pin the camera at (76.8, 51.1, -33.6), rounded to one decimal place. That confirms the clamps hold. Both runs must record no faults.